Tidy up the layout code in Dralaza.Layout. It carries small redundancies, such as a cast to int on a value that is already an int, throwaway locals that only pass dictionary keys along, and a null placeholder variable in Find. They add noise without changing behaviour. The code should read more directly and behave exactly as it does today.

The width calculation wraps MeasureString(...).ToSize().Width in an (int) cast, but Size.Width is already an int, so the cast does nothing. In both loops over dictionary, the one that loads the arrays and the one that sets control locations, I copy item.Key into a local p, and p is only passed to DecodePosition. In Find, the local item is declared as null, never assigned, and returned at the end only to mean "not found". None of these is a bug. Each just makes a reader stop and look for a purpose that isn't there.

I will make the smallest cleanup. I drop the cast, pass item.Key straight to DecodePosition, and return null directly from Find. I am not reworking DecodePosition's ref parameters, since that would reach further than this tidy-up. A test should confirm that control positions and measured extents do not change, and that Find still returns null when no child has the name.